Once a zoom area has changed the camera's zoom, a later call to `CameraControl.SetPosition` with a new depth does not stick. The camera drifts back to the earlier zoom. Scripted camera moves need the zoom they ask for to hold.

Today `SetPosition` splits the position into an x/y part for the rig and a z part for `mainCamera`'s local position. It then either writes those directly or tweens them. It never touches `zoomTarget`. The per-frame camera logic probably eases the camera's z toward `zoomTarget`, which still holds whatever the Zoom entity or an earlier state left there. So the depth I set gets pulled back within a few frames. I would rather sync `zoomTarget` to `position.z` inside `SetPosition` than make every caller remember to do it, or make the update loop skip easing after a manual set. One thing still needs a look: in the tweened case the target now jumps at once while the tween runs. I should check that the easing and the tween agree on the end value and don't fight along the way.

For the test, I'll extend the existing zoom test. After the zoom entity settles the camera at -6, it holds right for 60 frames so the player moves on. It then calls `SetPosition` with z of -4 and runs 60 more frames. Finally it asserts the camera's z is still -4, which pins down that a set zoom holds rather than reverting.